Two error paths in the hub manager misbehave. A guest who requests a hub invitation never gets their own callback back. A failed reserved-userinfo update leaves stale in-progress entries behind, so the same users can't be fetched again later. Both paths should fail cleanly, and callers should hear about it.

In Request_invitation_hub, when IsGuest is true, the code builds an empty JSONObject. It passes that object's string to InvitationHubCallback and returns. The callback argument the caller supplied is never invoked. InvitationHubCallback probably deals with whatever handler is stored for a real request, not this call's callback. So the guest caller probably waits forever, or a stale handler fires. The simplest honest answer is to call callback(false) right away and return. That matches the DelegateInvitationCalback signature and needs no fake server response.

In the reserve-userinfo coroutine, a non-zero ret logs the failure, nulls m_listUsersReq and breaks. m_dicWorkingUserInfo is left untouched. That dictionary probably marks users as in flight, so after a failure they would be skipped forever. I'll clear it on that path too. Tests should check two things: a guest gets false from their own callback, and a failed update lets the same users be requested again.